Several `foreach` loops in `Scene_Main` name their loop variable `var`. C# accepts this, but readers take `var` for the implicit-typing keyword, so lines like `var.Id == 1001` or `Destroy( var )` are confusing and make the cat list, inventory, book and info panel code harder to review. I want every such loop variable renamed to a name that says what it holds: an item, a button, a table row, a stage, a reward id or a cat. The scene's behaviour must stay exactly the same. This is purely a readability cleanup.

Throughout this class, `foreach` loops use `var` as the loop variable name. It compiles because `var` is a contextual keyword, not a reserved one, but it reads badly. In `foreach (CChacter var in ...)` a reader's eye treats `var` as the type, and lines like `var.Level.ToString()` look like a syntax error at first glance. The loops affected are the mask-equip check over `m_pListItem` in the player setup, the button cleanup and NPC listing in `CreateCatItem`, the three `m_ScrollObj` cleanups at the top of the Book, Inven and Info cases, the story-item scan, the reward tally over `StageReword`, the upgraded-cat count, the stage-clear count, and the owned-cat lookup that fills in level and HP.

I'll rename each one after what it holds: `item` for inventory entries, `button` for cat buttons, `data` for `CharacterTableData` rows, `obj` for scroll entries, `stage` for `StageTableData`, `storyIds` for the per-stage lists of story item ids, `rewardId` for the raw ints in `StageReword`, and `cat` for `CChacter`. Switching to implicit typing with real `var` would make the names worse, not better. Keeping the explicit types matters here, because the collections are a mix of table rows, runtime objects, and an untyped `ArrayList` whose elements have to be cast to `List<int>` by the `foreach`.

Names need to be checked against their surrounding scopes, because C# won't let a nested local reuse a name from an enclosing scope. In the owned-cat lookup, `data` is already the table row being described, so that loop variable becomes `cat`. It can't become `data`, and `data.Id` in its condition stays as it is. In the story scan, the first loop's body declares `List<int> item` and the enclosing block holds `items`. I'm choosing `storyIds` for the second loop, which avoids both and says what the lists contain. `stage` appears in two separate Info-case loops, and `obj` appears once in each of the three case blocks. I still need to confirm that no other local called `stage`, `obj`, `data`, `button` or `cat` sits in an enclosing scope in those methods. The compiler will report any collision, so a clean build settles it.

Some things stay untouched on purpose. The lambda parameter `n` inside the `FindAll` calls, the `record` variable in the stage-clear loop, and the index variables `loop` and `jndex` are already fine. All conditions, breaks, continues and constants stay exactly as they are. That covers the `1001` mask id, the `storyCount >= 2` cap, the `== 0` reward skip, the `BestTime != 0` check and the `DefaultLevel` comparison. The comments next to these loops already describe the behaviour and don't mention the variable name, so they can stay.

No other file should need edits. These are locals, so nothing outside the method can refer to them. One thing to watch is inadvertent capture. If a lambda inside one of these loops referred to the loop variable, the rename has to follow it there too. The `FindAll` lambdas only use their own parameter, so no captures are involved.

There is no new behaviour to test. The checks are that the project compiles and that the scene behaves the same as before. With item 1001 the mask is still equipped. The cat list still shows only NPC rows, with the lock hidden for owned cats and button names holding the table id. The Book, Inven and Info panels still clear their old entries and show the same story items, reward totals, upgraded counts, slider values, and level and HP text. A manual pass through each panel with a known account state should pin this down.